Our command-line helper methods can hang forever. When a child process writes enough to one redirected stream while we are still blocked reading the other stream to the end, both sides wait on each other and the call never returns. This affects the cmd-based ExecuteCmdCommand overloads, including the one that redirects standard output but never reads it, and the general process runner that reads output before error. Please make these calls finish no matter how much the child writes to either stream. The captured output and error text and the logging should stay as they are.

Each helper starts a process with redirected streams and then reads them one after another. The first ExecuteCmdCommand writes the command and "exit" to cmd's standard input, reads StandardError to the end, and only then reads StandardOutput. The overload that takes only a ref error string redirects standard output but never reads it. The general runner further down reads StandardOutput to the end when standardOutput is set, and only after that reads StandardError. The comments in the code already say this: if the child fills the pipe we are not reading, it blocks on the write, never exits, and our ReadToEnd on the other pipe never returns.

The fix is to drain the second stream at the same time as the first. I start a ReadToEndAsync on that stream before the blocking ReadToEnd, and collect its result afterward. In the first overload I start the output read, read error synchronously, then take the output task's Result. This keeps the existing order of the error log and the debug log. In the error-only overload I start the output read and just Wait on it after the error read, so the output is drained and then dropped. In the general runner I start the error read only when StandardError is set. I keep the null case, because the later block only touches the task under the same condition. I could have used the event-based OutputDataReceived with BeginOutputReadLine. That needs handlers and a StringBuilder, and it adds ordering questions around WaitForExit. One async read per method is a much smaller change and keeps the string-returning shape.

Edge cases: if only standard output is redirected, nothing extra is started. An exception from the async read now comes out of Result or Wait as an AggregateException rather than an IOException. The catch blocks that follow probably still handle it, but I should check. The doc comment on the second overload and the inline comments that describe the deadlock need updating to match the new behaviour.

A test should run a child that writes a large amount to stdout, more than a pipe buffer, and also writes to stderr. Then do the reverse for the general runner. Each call should return within a timeout, and the captured output and error strings should match exactly what the child wrote.